The passouts page is full of names left over from a courses page: the list, its refresh and tap handlers, and the load and display methods all still talk about "courses". There is also a misspelled local for the current year and vague locals such as "courseselected" for a delete confirmation. Anyone reading or maintaining this page is misled about what it does. Please rename these so the code describes passouts and the delete confirmation accurately. Nothing a user sees or does on the page should change: same filtering, refresh, delete prompt and error handling.

This page lists the user's passouts. In its constructor it fills `txt_acadyear` with five academic-year strings, counting back from a year variable named `curentyear`. That variable is moved back by one when the current month is before July. On appearing, on a semester change and after creating a passout, it calls `RefreshCourses` and then `DisplayCourses`. `DisplayCourses` reads the "mypassouts" preference and deserializes it into `PassoutModel` items. It filters them by the selected academic year and by a semester number taken from the picker text with `Substring(9, 1)`, and binds the result to `lv_mycourses`. Tapping an item in `lv_courses_ItemTapped` asks whether to delete the passout. A true answer, held in `courseselected`, calls `DeletePassout` with the item's `_id`.

The code works, but the names are wrong for what it does. It looks like it was modelled on a courses screen and never renamed, and that makes it easy to misread. I want every course-flavoured identifier to say passout instead. The list becomes `lv_passouts`, the handlers become `lv_passouts_Refreshing` and `lv_passouts_ItemTapped`, and the methods become `RefreshPassouts` and `DisplayPassouts`. The locals become `passouts`, `passout` and `confirmed`, and the year variable gets its correct spelling, `currentyear`. The "display these courses" comment changes to match.

I am keeping this a pure rename. I could also tidy the silent `catch (Exception)` in the display method or the fixed substring offset used to parse the semester. But mixing behaviour changes into a naming pass would make it harder to confirm that nothing broke, so those stay as they are. The filter expression, the preference key "mypassouts", the alert text and the connectivity checks are all kept word for word.

The real risk is outside the code-behind. `lv_mycourses` is almost certainly an `x:Name` declared in the page's XAML. `lv_mycourses_Refreshing` and `lv_courses_ItemTapped` are probably wired there as `Refreshing` and `ItemTapped` event handlers. Renaming them only in C# would leave the page without a `lv_passouts` field, and it would fail to build or fail to load. So the XAML for this page needs a look and must be updated to the new element name and handler names in the same change. I also need to check that nothing else calls `RefreshCourses` or `DisplayCourses`. They are `protected` and `private`, so any outside caller would probably be limited to a subclass, if one exists.

To verify, the page should build and open. The year picker should show the same five entries with the first one selected, and changing semester should still filter the list the same way. Pull-to-refresh should show the loading dialog and then end with the list no longer refreshing. Tapping a passout should still show the "Do you want to Delete Passout?" prompt: "Yes" deletes using that item's id and "No" does nothing. If the markup still pointed at the old names, the build or the page load would break, so simply opening the page and using refresh and tap once checks that the rename is complete.